Searching the vault list is slow. For every entry, the search separately fetches that item's fields from the database and decrypts its title, so one search runs as many queries as there are items. The delay gets worse as a vault grows. The results should stay exactly the same: a case-insensitive substring match on the decrypted title, and nothing listed when the search text is empty. Only the per-item database access should go away.

Right now FillSearchVaultList stores the search text and calls FillVaultList. For each ItemTable, the IsInList override then calls SQLiteDatabaseHelper.GetItemFields(item.ItemKey), finds the field whose key is the vault plus "_title", decrypts it with EncDec.Decrypt and does an OrdinalIgnoreCase Contains. That is one query and one decryption per row, which is the cost. I'll do the matching once, up front. SQLiteDatabaseHelper.GetDecryptedAllItems reads every item with its fields already decrypted. From it I'll build a HashSet of the keys whose title field contains the search text, so IsInList becomes a hash lookup on ItemKey. Caching only the text and making each per-item lookup faster would still query once per row, so computing the set at search time is the cleaner fix.

The edge cases have to match today's behaviour. Empty or null text gives an empty set, so nothing is listed, as before. If GetDecryptedAllItems throws, I fall back to an empty set so the list fills without crashing. I still need to check that the keys it returns (item.key) are the same values as ItemTable.ItemKey, that the vault and field keys match the "_title" scheme, and how a null decrypted title value is handled. Tests should cover a case-insensitive match, no match, empty text returning nothing, and a failing fetch producing an empty list.